Several test classes in GameClient.Tests each carry their own private copy of the same helper. That helper walks a slash-separated path under a GameObject and creates any missing children. Some also duplicate small UI lookup and click helpers. The copies are identical and can drift apart. The tests should share one implementation of each helper so that a fix to the scaffolding happens in one place.

This test file builds a fake main city scene with a private static Child(root, path). It splits the path on '/', calls Transform.Find for each part, creates and parents a new GameObject when a part is missing, and returns the last object. The same body exists in the main-city tests and in the battle-scene setup. The Player namespace already has an equivalent Child on LaunchScene, but it is private. Rather than add yet another shared test utility, I'll make that existing method public and point every caller at LaunchScene.Child. That keeps the single definition alongside the game code that already needs it. It also means the tests probably exercise the same path-building logic the launch scene uses.

In this file that means adding a using for Player, qualifying the calls for the stance positions, the NPC label positions, and the NPC and StoryNPC click targets, and deleting the local copy. The other files need the same treatment. The Find, Click and Text UI helpers move onto TestGame and are brought in with using static. Behaviour should be unchanged, so the existing scene tests passing as before is the check. In particular, repeated calls on a shared prefix like "NPC/x" followed by "NPC/x/LablePos" must reuse the existing node rather than create a duplicate.